In the currency regularisation screen, the currency search offers only the year's own A currency, which is the one currency that never gets regularised. Users can't pick a foreign currency such as USD, so exchange differences can't be regularised. The search should list every currency except the year's A currency.

The predefined filter on AdvIDMoneda currently adds an Equal condition on IDMoneda. When a year is selected, it uses that year's MonedaA. Otherwise it falls back to mMonInternaA. Either way the lookup is narrowed to exactly the base currency. That is backwards for a regularisation: the balances that need restating at the day's rate are the ones held in other currencies. The existing comment ("Divisa de A del ejercicio") shows the filter was meant to key on the A currency, so I'm keeping both branches and both sources. I'll only flip the operator to NotEqual and reword the comment so it says these are the currencies being regularised.

The fallback branch must invert too. Otherwise, with no year chosen, the same wrong restriction comes back. A test should open CIREGDIV for a year like DIV24 and choose USD as the currency. It should then check that the dollar bank account appears valued at the day's rate, and that the simulated and posted entry carries the difference to the bank account and to the exchange gains account.